The raid boss list's sort comparator and its status-to-rank helper use cryptic local names (`rs`, `dic`) that say nothing about their meaning, so readers must reverse-engineer the sorting logic. Rename them to describe what they hold, without changing sort order or behaviour, so the ordering rules are readable for future maintenance.

The comparator sorts raid bosses first by the rank of their status, and then by the value under `RaidBoss.limitKey_g` when statuses tie. The status difference goes into a local called `rs`. That name hides the fact that it is the primary ordering key. `statusNumber` builds a Hashtable named `dic` that maps "alive" to 0, "punish" to 1 and "escape" to 2, then unboxes the lookup. Neither name tells a reader what it holds. I'll rename `rs` to `statusOrder` and `dic` to `statusNumbers`. This is purely cosmetic, and both names are locals, so no other code needs to change.

I'm deliberately not touching anything else here. I'm leaving the per-call Hashtable allocation, the subtraction-based comparison and the unknown-status behaviour as they are. An unknown status still yields null, and the int unbox throws, as the existing comment notes. Changing any of that would alter behaviour and belongs in its own change. A test, if any, should only confirm that a mixed list still comes out ordered alive, punish, escape, with ties broken by ascending limit, exactly as before.